EncryptSymmetricKey on an AzureSession builds an RSA instance from the session's public key and then returns null, so no encrypted symmetric key ever reaches the other side. It should return the key encrypted under that public key, in a form AzureSessionManager.DecryptSymmetricKeyAsync can decrypt.

Today the extension method imports the session's RSA parameters into an RSA instance and then discards it, returning null. Its doc comment even says so. Any caller that sends the result on gets nothing usable. The decrypting side is AzureSessionManager.DecryptSymmetricKeyAsync. The fix is to call Encrypt on the RSA instance that is already set up, passing the key. The important choice is the padding. It has to match what the decryptor undoes, which I take to be OAEP with SHA-1, so I use RSAEncryptionPadding.OaepSHA1 rather than PKCS#1 or OAEP-SHA256. I still need to check the decryptor to confirm that. I also rewrite the summary so it names the padding and points to its counterpart.

One edge case matters. RSA-OAEP limits how large the plaintext can be for a given modulus, so the key must stay small. That holds for symmetric keys. A test should round-trip a key through EncryptSymmetricKey and DecryptSymmetricKeyAsync and check that the bytes match. It should also check that the result is not null and differs from the input.